When a stitch grid places field-of-view tiles partly left of or above the output origin, the stitched tiled TIFF shows the wrong content near the top-left edge. The part of each tile that still falls inside the image should be copied from the matching region of that tile, not from its corner.

When dest.X is at or before the strip offset, the cell-rectangle code assigns src.X = xOffset - dest.X. That throws away any source offset already in src, so a tile shifted left is read from the wrong column. The height is clamped to _cellHeight regardless of src.Y. A tile that starts above the origin therefore asks for rows past the bottom of the cell instead of only the rows that remain. The horizontal blending weights use m / overlapX, which assumes the band always starts at column 0 of the tile. When the band is cropped, the weights no longer match the columns actually copied.

I plan to add src.X rather than overwrite it, subtract src.Y from the height limit, and base the blend factor on (m + srcRect.X) over the full overlap width. This requires rewording the existing band comment for the uncropped case. For the test, I shift every grid item by -10 in X and Y, stitch GREEN, and check that output pixel (10,10) at level 0 matches DemoScanFile.Signal(1, 20, 20) within ±3.